In the JObject property-reading helper, the local variable holding the looked-up extension method is called `gymExtensionsMethod`. The name is unclear and says nothing about what it holds, which makes the reflection code harder to read. It should get a plain, accurate name, and behaviour must stay exactly the same.

The method picks a generic method name, such as "OptionalNullable" when the property type is nullable, and unwraps the real type with GetUnderlyingType. It then looks up that method on XDocumentExtensions by name, with a JObject and string signature. It closes the method over realType and invokes it statically with the token and property.Name. The local holding the looked-up MethodInfo is named `gymExtensionsMethod`. The prefix is unclear here and misleads readers about which class the method comes from. I'm renaming it to `extensionMethod`, which describes exactly what it is.

This is a pure rename of a local. The lookup, MakeGenericMethod and Invoke calls stay identical, so nothing outside this method needs to change and no new test is required. Existing tests covering property reading through this path should still pass unchanged.